A battle started on its own, with no stay process in the scene (which its Start allows), never gets past the start production. When the production time runs out, the battle should begin. It should not fail on a missing stay process.

In the StartProduction case, SwipeBattle already tolerates a null StayProc on the outer loading check, and the Lobi-recording branch guards it too. The end-of-production condition, though, reads StayProc.IsShowLoadingProgress() unguarded once elapsedTime reaches StartProductionTime. With no stay process, the battle throws at the very moment it should switch to Battle. The existing comment even admits this.

The smallest fix matches the guard used elsewhere in this case: the production is over when there is no StayProc, or when it shows no loading progress. I also rewrite the comment to say that without a stay process there is nothing to wait for. I keep that null tolerance local to StartProduction and leave the rest alone. The test builds a battle in its last wave and gives it a SwipeCamera, since CameraScript.SetPos runs every frame. It also gives it a GUI_BattleB_Properties object, which the next steps probably look up. The test sets gameStat to StartProduction, runs three seconds of frames, and asserts that GetGameStat() returns Battle.